Scene6 always resets the wall colour to the fifth tint, even when the player picked one in Scene4. The player's choice should be kept, with the fifth tint used only when no choice was made. Separately, holding the back key skips several scenes instead of going back one.

In Start, scene6_main sets GameManager.Instance.wall1 = 5 with no condition, so whatever Scene4 chose is overwritten and every piece gets the same tint. I want to keep the fallback for when Scene6 is played on its own, but only when wall1 is 0, meaning nothing was chosen. A test should set wall1 to 2 before loading Scene6 and check that the pieces carry that colour, not the one for 5.

Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A held back key keeps requesting Scene5, and the next scene probably sees it still held and goes back again. GetKeyDown fires only on the frame the key goes down. The other scene scripts and exit_script have the same pattern, so they all need the same change. The test harness needs a key that can be held over several frames, so a test can check that one held Escape moves back exactly one scene and does not open the exit dialog.